The comment above the AFE_FREQ_100 register write in the calibration mode still says "Parameters.E()" and "awq value". Neither name matches the actual `HasAfeFreq100()` check or the `AfeFrequency` setting. Anyone reading it cannot tell what it means. It should name the real method and setting.

The code checks `this.device.Parameters.HasAfeFreq100()`. If that is true, it writes `settings.AfeFrequency * 10` to AFE_FREQ_100 and the plain `settings.AfeFrequency` to AFE_FREQ_10, both in the Controller/AFE group. The comment above describes this in terms of `Parameters.E()` and an "awq value". Neither name corresponds to anything in these lines, so a reader has to work out what the comment is trying to say. The example in it, 200 becoming 2000, is correct and worth keeping.

I only need to rewrite the comment so it names `HasAfeFreq100()` and `AfeFrequency` and keeps the example. The register writes, the factor of ten and the `changed` out parameter stay exactly as they are, so behaviour does not change and no test is needed. Other comments in the project may use the same placeholder names and still need a look, but I am only touching this one.